When a user prints a cancellation from the cancellation index, the report viewer opens as a separate top-level window that floats outside the main application window. It should open inside the main window like the application's other child forms, so the workspace stays together.

In the cancellation index, the print path creates a new frmReportView for the selected row. It uses InvoiceCancellation when CancelType is Outcomes or Incomes, and ReceiptCancellation otherwise. Both branches set StartPosition to CenterScreen and call Show without giving the viewer an MDI parent, so it opens as an independent window detached from fMain. The fix is to set MdiParent to fMain before Show in both branches. I considered restructuring the branches, but they already differ only in report type, and a minimal per-branch assignment matches how the sibling forms are being fixed.

The same omission probably affects other forms, including frmCancellation, frmPDAs, frmAPD, frmOutcomeAPD and frmVouchers. Each of them opens viewers, exporters or editors as top-level windows, so they get the same treatment. I should check whether CenterScreen still behaves sensibly for an MDI child. A test should confirm that both cancellation types open the viewer with fMain as its MdiParent.